Several test classes each carry their own private helpers for turning a marshalled struct into bytes, reading a struct back from bytes, and building an all-zero struct. The copies differ: one goes through AllocHGlobal and a copy, the others pin the managed array. They also differ in name (Struct versus FromBytes) and in whether the pin is freed in a finally. Test authors should find one shared, consistent way to do these conversions, the same way the program itself reads structs, so the tests stop drifting apart and new tests need not paste yet another copy.

At present this test class has its own Struct<T>, Bytes and Zero helpers. Struct<T> allocates unmanaged memory with AllocHGlobal, copies the byte array into it, calls PtrToStructure, and then frees the memory. Bytes does the same steps the other way round. Zero builds a ParameterModule from a zero-filled buffer sized by Marshal.SizeOf. Another test class has FromBytes<T> and Bytes that pin the managed array with GCHandle rather than copying it. A third class has Zero<T>, FromBytes<T> and Bytes, also with pinning, and its Bytes frees the handle inside a finally. That gives three versions of the same conversion, and they behave slightly differently.

None of these copies is wrong in a way that breaks a test today. The problem is maintenance. The tests rely on these byte images matching the program's layout exactly: the 124 data bytes followed by DataCrc in SameTable, and the first 3200 bytes of pmSave compared against F12Default. If the helpers drift, failures become harder to explain. The shared UI helper class is already where every test class goes to reach into the form, through Get, Set and Call, so the conversions belong there as well.

For the shared version I use pinning. The pinned form reads directly from the caller's array, which probably matches how the program's BytesToStruct works, and a test that claims to check the program's image should read bytes the same way. It also avoids the unmanaged allocation. Struct<T> frees its handle in a finally, because PtrToStructure can throw on a bad layout or a short buffer. Zero<T> becomes generic and is built on Struct<T>, so this class calls UI.Zero<ParameterModule>() and the recorder tests call it with RecParameterModule or StorageRecord. Bytes keeps the simple pin-convert-free order, and UI now needs a using for System.Runtime.InteropServices.

One difference needs care. The old Struct<T> here copied only b.Length bytes into a buffer of exactly that size. A caller such as Struct<StorageRecord>(new byte[128]) or Struct<SPLICE>(b) on a 128-byte block depends on the array being at least as long as the struct, because a pinned read takes SizeOf(T) bytes from the array. That was already true for the old copy, which allocated only b.Length. I should still confirm that the 128-byte blocks match the marshalled sizes of SPLICE, USERINFO, TABLEFACTORYSYS and StorageRecord, probably by checking the struct definitions. The F12Temp read into ParameterModule in the other class relies on the file being at least full size.

The call sites follow from this. In this class, SameTable, the splice mode check, the user and system parameter check, the StorageRecord test and the final pmSave comparison switch to the UI versions. The other class's record setup, the F12Temp bKerfOff check, ParFile and its CRC computation move over too. The recorder's Start and the readback of splicer.Param do the same. With that, every private copy can be deleted. The Block and Text helpers stay where they are, because they build test data and do not marshal anything.

The existing assertions are the test. SameTable compares the first 124 bytes and the CRC from crc32c. The F12Default comparison checks the first 3200 bytes of pmSave. The .par file round-trip and the bTargetLoss and wHeaterTemp readback should all pass unchanged, and if they do, the shared helpers produce the same images the old copies did. No new test seems needed, though a quick check that Bytes of Zero<T> has length Marshal.SizeOf(typeof(T)) and is all zeros would pin the basic contract cheaply.